The backing field for ShowTinViewOptionsWhenNoTin in MainWindowViewModel is named as if it tracked whether the 3D TIN viewer is open. That name misleads readers, and its doc comment has to warn about it. The field should be named for what it actually stores.

Today ShowTinViewOptionsWhenNoTin reads and writes a private bool called isTin3dOpen. The summary comment admits the field backs this property "despite its name". It also says it is a plain flag that defaults to false and is not tied to any viewer state in this class. The name sits right after showTin3dScene and ShowViewTin3dViewerAsync, so it invites the wrong reading that it mirrors the 3D viewer's open state. I want to rename the field to showTinViewOptionsWhenNoTin so it matches its property, and drop the "despite its name" clause from the comment.

I am not introducing a real viewer-open flag, because nothing in this class sets one. The field is private, so only code inside this class could touch it. I still need to search the class, including any other partial parts, for remaining uses of isTin3dOpen before renaming. The public property name stays the same, so bindings are unaffected. The behaviour is unchanged: the default is false and get/set pass straight through. A simple test could set the property and read it back, and check that it starts as false.